HTTP responses leak connections: error responses on GET are handled but never closed, and POST never disposes its response. POST also ignores the request to include the BellaVan params header. Responses should be released, and POST should honour the header flag.

In HttpGet, when the request fails, a WebException is caught and its response status is switched on. Any status the switch does not handle is rethrown. The statuses it does handle probably leave the switch, and the function then returns null; the VAST code relies on that null for 404 and 500. The response on that handled path is never closed, which ties up a connection each time an ad or wrapper URL fails. I close it right after the switch. Only the handled cases reach that point, and the rethrow keeps its current behaviour.

HttpPost casts GetResponse to a response, reads it and returns, and nothing ever disposes it. Wrapping the response in a using block releases it even when reading throws, and the thrown-WebException behaviour stays the same. POST also takes an isIncludeBellavanHeader flag but never sends the header, so I set BellaVan-Params from getBellavanParamsString when the flag is true. I should check that HttpGet builds the header the same way. A test should confirm the header appears only when the flag is set, and that repeated failing GETs do not exhaust the connection limit.